The properties dock code is cluttered with casts that no longer do anything. It casts the active document context to IDocumentContextCore and the result of creating a panel node to IPropertiesPanelNode, though both values already have the needed types. The same noise is found across the Mac UI code. It should be removed so the code reads plainly, with no change in behaviour.

In the panel-node lookup, `Activator.CreateInstance<T>()` is wrapped in a cast to IPropertiesPanelNode before it is stored in `e`. That cast is redundant only if T's generic constraint already guarantees the interface, so I still need to check the constraint on this method. In the rebinding check, `AApplicationBase.Core.ActiveDocumentContext` is cast to IDocumentContextCore twice just to reach `ActiveAnnotations`. The same pattern appears elsewhere in the Mac code: the active context cast at many uses, `BatchAnnotationManager` cast to IBatchAnnotationManager, and a page count cast to int. This suggests the core properties already expose the typed interfaces, which is probably why the casts became noise.

My plan is to drop the casts rather than add a helper or a typed local. A helper would only hide a conversion the type system no longer needs. Behaviour has to stay exactly the same: the fallback to `TempAnnotations` when `ActiveAnnotations` is empty, the rule that skips rebinding when there are exactly two overlay annotations including a cloud-plus, and SetupBindings being called only for AppearancePropertiesPanelNode at creation. The real check is that everything compiles cleanly. Beyond that, a quick test should confirm that the panels still refresh and bind as they did before.